The ArrangeOverride code in this control saves whether the popup was open in a local called `flag`. That name says nothing about what it holds, so the close-arrange-reopen logic is harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In ArrangeOverride, if `_popup` is not null, the control reads `_popup.IsOpen` into a local, sets IsOpen to false, and runs the base arrange. Afterwards it writes the saved value back to IsOpen and returns the size. The comment above this block already explains the purpose: reopening the popup places it against the new layout, and the Closed and Opened handlers run on each toggle. The local is just called `flag`, though, so a reader has to trace it to learn that it means "was the popup open before arrange". Other controls in the same namespace are getting the same treatment for names like `view1`, `rd0`, `subgroup2` and `b`.

I'll rename it to `wasPopupOpen`. That is a purely local rename with no effect on control flow. The null checks, the default of false, and the order of close, arrange and restore all stay as they are. So when `_popup` is null, nothing toggles and the saved value is never used. I'm not adding any helper or restructuring the code, because the goal is readability only. No new test is needed; the existing behaviour of popup placement after arrange should stay unchanged.